Two things in the user part of the SDK wrapper need fixing. When a player updates their nickname, the result from the device never seems to reach the game's callback. Queries the device sends back to the game through the getter object handed over at init also cannot reach the game's own callback. Both round trips should work end to end so games can rely on them.

Today `User` starts the Java side by calling `initAPI` with a bare `new SDKGetterInf()`. Nothing ties that object to the game's `SDKCallback`, so when Java asks for things like user data, max score or game level, the getter probably has nothing to delegate to. The fix is to set its `callback` from `JALDELIX.mInf` at construction. That way the getter uses the same callback instance `JALDELIX` already holds, rather than one wired up separately inside `User`. One risk remains: `initAPI` runs inside `User`'s init, so `mInf` must already be assigned by then. I still need to check that ordering in `JALDELIX.Init`.

The nickname result is the other gap. Device messages land on the `SDKCallbackInf` MonoBehaviour, but `updateUserInfoResultCallback` is private on `User`, so nothing can route the message into it. I'll make it internal and give `SDKCallbackInf` a same-named method that forwards to `JALDELIX.user`. I prefer this to moving the parsing into `SDKCallbackInf`, because `mUpdateNicknameCallback` lives on `User`. The early returns stay in place: it still does nothing when no callback is registered, and it still checks for empty data. Separately, the JSON parser is now referenced as `__Json` across these files, so `User`'s three `Deserialize` calls change with it. A test should register a nickname callback, push a status JSON through the forwarding path, and assert the callback fires. It should also check that the getter answers with the game callback's values.